When settings are updated, the async handler that re-downloads configuration and restarts smart-service monitoring has no error handling. Because it is `async void`, any exception it throws (from resolving services, downloading configuration, or running the monitor) escapes unobserved and can crash the host process. Failures should instead be reported to the user through the usual error display.

SettingsUpdatedAsync is `async void`. It creates a new CancellationTokenSource and resolves IConfigurationServices and IServiceMonitor from IoC. It then awaits DownloadConfigurationAsync and, if that succeeds, awaits _serviceMonitor.ExecuteAsync. The monitor's result-style failure already goes through DisplayErrorMessage. Thrown exceptions do not. A failed IoC lookup, a network fault during download, or an exception inside the monitor has no caller to observe it, because an `async void` method has no Task. The exception gets rethrown on the synchronization context or thread pool, and that typically takes the process down.

Changing the signature to return Task would be cleaner. But I would then have to check every caller and hook that invokes it, and they probably treat it as fire-and-forget anyway. So I'm wrapping the whole body in try/catch and routing the exception to DisplayErrorMessage with a context like "apply the updated settings". That assumes an overload that takes an Exception exists, and I still need to confirm it does. The existing result handling and the success log stay the same. A failed download still silently skips monitoring, as it does today. A test should make DownloadConfigurationAsync or ExecuteAsync throw and assert that the method completes, the exception is not rethrown, and DisplayErrorMessage receives the exception.